The ranking list's player rows do not show each player's guild (union) name; only trophies and the "mine" marker are checked. A rival in a guild should have that guild's name shown on their ranking row, so players can see who belongs where.

The ranking test clicks _rankingBtn and waits until both the tester's account and "rival" appear as rows. It then checks the rival row's _cupLabel against rival.Trophy and that _mySprite stays hidden on that row. Nothing pins the row's _unionNameLabel, so a row that leaves it blank or stale would pass. I extend the same test rather than write a new one, because the rival row is already found there. The added check reads that label and expects "Rivals", which is probably the guild name the rival gets in the test setup; I still need to confirm that, and confirm the row template really has a child named _unionNameLabel.

The ranking code probably also has to change so each row's union label is filled from the server's data. That code is not part of this step and still needs a look. I should check two edge cases there: a player with no guild, and a row that is reused. In both, the label must not keep a name from a previous row. The test should pin down the exact guild name shown on the rival's row. The existing trophy check and _mySprite check stay as they are.